The product option view model has small readability problems. An option-status update copies its resolved ID list into a second local that adds nothing, and the status counts read from a variable named like an array when it holds a list. Clean these up with no change in behavior, so the code reads plainly and matches the naming cleanup going on in nearby view models.

In the status update, resolvedOptionIds is filled with the IDs of same-named options, falling back to a one-item list holding _model.OptionId when none resolve. It is then reassigned to optionIds, and that alias is the only ID list passed to UpdateOptionsStatusAsync. The alias is the same reference, so I can pass resolvedOptionIds directly and drop the extra local and its comment. The fallback, the OptionStatus-to-API mapping and the success handling stay as they are, so the request is identical.

In the counting block, allOptions.ToList() is stored in optionsArray, but it is a List, not an array. I'll rename it to optionList across the ToList call and the three counts. The existing comment about materializing once still holds, because the filter still runs only once. I'll make no other changes here.

Nothing outside these methods refers to these locals, so nothing else needs updating. No new test is needed. Existing checks should still confirm that the same IDs reach UpdateOptionsStatusAsync, that the fallback to the single OptionId holds, and that TotalCount, OnSaleCount and SoldOutCount come out unchanged for a mixed set of statuses.